The TimeStamp on the Google rate amount notification request carries the host machine's UTC offset, even though the time itself is UTC. On any server not set to UTC, Google gets a wrong instant. The stamp should read as correct UTC whatever the server's time zone.

The OTA_HotelRateAmountNotifRQ constructor formats DateTime.UtcNow with "yyyy-MM-ddTHH:mm:sszzz". The digits are UTC wall-clock time. But for a DateTime, "zzz" always writes the local system offset, so on a host at, say, +02:00 the string claims a local time that is off by two hours. The fix is to take the time from DateTimeOffset.UtcNow. Its offset is zero, so "zzz" writes +00:00 and the existing format string can stay as it is. The other option is to swap "zzz" for a literal "Z". That would change the output format Google currently receives, while keeping the offset form is the smaller change. The comment above the line needs updating to match.

The same pattern appears in OTA_HotelAvailNotifRQ and OTA_HotelInvCountNotifRQ, so those should be fixed alongside this one. EchoToken still uses DateTime.Now and has no offset in its format, so I leave it alone. A test should assert that TimeStamp ends in "+00:00" and parses back to within a few seconds of the current UTC time. Ideally it runs under a non-UTC process time zone, where the old code fails.